The decoded readiness model in the V5 wire reader still needs a settable Advisories property, because the reader assigns it after the object is built. The read models should become immutable once decoded, so this reader has to fill Advisories without changing what it decodes.

Today the reader builds `r` and then assigns `r.Advisories`. That assignment only compiles while Advisories has a public setter. The value rule stays the same: when the "advisories" property is a JSON array, entries are mapped from check, state, target and message, and those with an empty message are dropped. Anything else gives `System.Array.Empty<ReadinessAdvisory>()`, never null. With the model moving to init-only properties, probably as a record, I rebuild it with `r = r with { Advisories = ... }` and keep the same conditional expression inside.

I could pass advisories through the constructor, but that changes its signature and every caller. The `with` form leaves the construction call untouched, and the V51 reader is getting the same treatment for its advisories and ledger fields. The pitfall is that `with` returns a copy, so I must reassign `r` before returning it. Tests should cover advisories that are absent, not an array, and an array with some empty messages. They should check that the returned model carries the filtered list and that the empty case stays non-null.